Several local variables carry names that mislead or say nothing. For example, the climb-progress getter in MatchSession uses "legs" and "legg" for the two ends of the current leg. Readers misread these as typos or as the wrong quantity. I want names that say what each value holds, with no change in behaviour.

The getter returns 0 when there is no player or TryGetLeg fails. Otherwise it takes a span of the leg's height difference, floored at 40 units. It returns the player's height above the leg start divided by that span, clamped to 0–1. The two out values are named legs and legg. These probably mean the start and goal of the leg, but "legs" reads like a plural and "legg" like a typo. I'll rename them legFrom and legTo so the subtraction order is obvious. Adding comments would leave the confusing identifiers in place, so renaming is better.

The same problem appears elsewhere, and I'll fix it in the same pass. zoneSize is really half-extents for OverlapBox. stackHorizontally actually spreads along y. rootMotionPosition is a velocity. kcTransform and camTransform hold a position and a follow target. meta holds avatars. Arithmetic must stay untouched. A test should pin the fraction: 10 up a 20-high leg gives 0.25, below the start gives 0, and no player gives 0.